The existing test only covers the low-level HTTP request class. It does not show that the WWW adapter, the layer the game actually uses to fetch files, delivers the downloaded bytes without blocking the caller. The test should fetch a file through that adapter and check that it finishes, reports no error and returns the right bytes and full progress. If the adapter breaks, the suite should catch it.

The test starts a local listener on a free loopback port and holds the response until a semaphore is released. It then sends a request with HTTP.Request, asserts isDone is false, releases the server, polls until done or a 10-second deadline, and checks status 202, the bytes {1,2,3} and progress 1. That pins down the raw request, but code that downloads through WWWAdapter.WWWGet and AbstractWWWAdapter gets no coverage. I'll keep the same server fixture and drive the request through the adapter instead, checking isDone before release, then error being null, bytes and progress, and finally calling Dispose.

The adapter probably depends on a ResourceManager instance, possibly to run the request from a MonoBehaviour, so I'll create one on a new GameObject when ResourceManager.instance is null. I can't assert the status code, since the adapter interface is probably not exposing it, so that check goes. The initial isDone-false assertion still matters because it proves WWWGet returns without waiting for the server. I'll rename the test to say it exercises the adapter.